Several places decide whether a ladder block "is in use" by casting its mode to an integer and comparing it with a bare 1 (sometimes "greater than", once "at least"). Nobody reading those checks can tell which function kind the threshold means, and the comments repeat the same magic number. I want those checks, across the editor form and the block drawing code, to say in terms of the function kinds which modes count, without changing behaviour. Tab navigation, OR entry, vertical link toggling, intellisense display and online tooltips should all work exactly as before.

Today the code tests block modes with expressions like (int)next["UP"].mode >= 1 or (int)block.mode > 1. They appear in the vertical-link toggle logic, in Tab and Shift+Tab navigation over project[y].block_list, and in the OR-entry handling after the dialog closes. The block class also uses the same pattern for intellisense comments and online tooltips. The rule they encode is "this block holds a real element", but they only express it as a position in the enum, so the meaning lives in the reader's head and in comments that quote "(int)mode > 1".

The threshold in clsItemList.Func is probably ST, with underlying value 1, so I can compare against the enum member directly. C# lets enum values of the same type be compared without a cast, so mode > clsItemList.Func.ST and mode >= clsItemList.Func.ST say the same thing as the old integer checks, as long as ST really is 1. I need to confirm that in the enum before touching anything. I considered a helper such as an "IsUsed" property, but the conditions are not uniform. The UP check in the link logic uses "at least", while everything else uses "strictly greater", so one predicate would either blur that difference or need two names. Comparing inline against the named member keeps each condition exactly as strict as it is now.

The main edge case is that split between > and >=. The first check on next["UP"] must stay inclusive of ST, and the nested Right and Left checks stay exclusive. Getting either wrong would change when links are set or removed. The comments that mention "(int)mode > 1" should be reworded to "mode past ST" so they match. The block drawing code has the same three casts, in the intellisense paint path, the online tooltip path and the offscreen draw, and they should change at the same time so the rule reads the same everywhere.

A test should pin the boundary. Take a block whose mode is exactly ST. It must be skipped by Tab, must not satisfy the OR entry check above it, and must not trigger link removal through the Right/Left checks. As the UP block it must still enter the link branch. A block one kind past ST should behave the other way in each case.